The neighbour/recommendation lists on our chapter pages don't show book titles. Each entry packs the sort id, book id and author into one dot-joined string, and the book name is queried but never used. The pages need the title to label each link. An author or title that contains a dot also breaks the split. Each entry should carry sort id, book id and book name, separated by "^", with an empty leading field outside "num" mode. Every list that builds such entries should behave the same way.

Right now the popular-then-recent method in LocalProvider, and the similar list builder further down, read each row and build "sortid.putid.writer". The sortid part is filled only when Configs.BaseConfig.NumOrPinyin is "num", so otherwise entries start with a bare dot. Column 2 (the writer) goes into the string while column 3, book_name, is selected and thrown away. The consumers want the title, not the author. A dot is a poor separator because titles and names can plausibly contain one, so splitting on it can shift fields.

I'll keep the three-field layout and the empty-first-field rule, since consumers likely index by position. I'll switch the separator to "^" and take column 3 instead of column 2. I'm not adding a structured type. Callers already treat these as plain strings in a string[], and the interface returns string[] for GetNovelLj and GetNovelTj, so changing the return shape would ripple further than needed. A title containing "^" would still break the split. That seems far less likely than a dot, but it remains a limit. Every place that builds these entries has to change together, and I need to find the code that splits them and move it from "." to "^". Another part of the class probably does that splitting.

LocalProvider is now spread across several files, CreateIndex among them, so each declaration has to be partial. A test should check the exact entry string in "num" mode and in the other mode (leading "^"), and that the book name, not the author, appears in the third field.